When a short-term credit (CCP) sale is authorized with a guarantor seller and a commercial head, the saved invoice does not record who the guarantor was or who signed for it. Because of that, the guarantor's CCP credit never goes down after a sale, and a later sale larger than what the guarantor has left is not refused. The invoice should keep both codes. Each CCP sale should then reduce the guarantor's available credit, and a sale that exceeds the remaining credit should be refused with the insufficient-credit message.

The invoice class already has the properties `CodigoVendedor_Aval` and `CCP_CodigoJefeComercial`, and the authorization flow can fill them in. The insert into `facturas`, however, lists `es_ccp`, `cliente_experto_id`, `ticketid` and similar columns but neither of these two. Whatever the authorization dialog collects is discarded when the invoice is written. The row ends up with `es_ccp` true but no guarantor and no commercial head attached.

The guarantor's remaining credit is read through `ft_proc_obtener_monto_credito_ccp_vendedor`. It probably derives that amount from `monto_credito_ccp` minus the CCP invoices tied to that seller through `codigovendedor_aval`, though I still need to look at the function to confirm this. If it does work that way, an invoice saved without the guarantor code never counts against anyone. The limit is effectively unlimited, and the "El aval no tiene el suficiente crédito" check never fires on a second sale.

The fix belongs in the insert itself. I add `codigovendedor_aval` and `ccp_codigojefecomercial` to the column list and the values list, and bind both as VarChar parameters from the existing properties. I prefer this to a separate update after insertion, or to tracking the guarantor's balance in its own column. A second statement leaves a window in which the row exists without a guarantor. A stored balance would duplicate what the function already computes and could drift from it.

I need to check how null values travel. For non-CCP invoices both properties are probably null, and the other optional parameters such as `ticketid` map explicitly to `DBNull.Value`. I should confirm that the driver accepts a null string for a VarChar parameter the same way. Otherwise I map these two explicitly as well, so that ordinary invoices keep storing nulls.

The test needs to exercise the whole screen flow rather than only the insert. It enables `factura_ccp` on branch 01 and makes seller 01-01 a guarantor with 500 of credit. It links employee 0001 to that seller and creates an authorizing user J903. It then creates a CCP-eligible client with card 8103 and a matching mechanic record. It sells one FIL-001 through the authorization dialog, entering 01-01 as guarantor and J903 as the authorizer.

The first assertion checks the saved invoice in one line: it is CCP, the guarantor is 01-01, the commercial head is J903, the total is 172.50, and the function returns 327.50. That pins both the persistence and the reduced credit. A second sale of two units would cost more than the 327.50 left. The test asserts that no invoice number comes back and that the insufficient-credit message appears. Cleanup in `finally` resets the branch flag, the seller's guarantor settings and the employee link, so that other tests in the class are not affected.